When a statement fails, the AdoNet helpers leave their ODBC connection open. This affects UpdateSQL, ExecuteNonQuerySQL, the connection-string ExecuteSQLRS and ExecuteSQL. Each error, such as a duplicate key or a missing table, leaks a database session. Under load these leaks pile up until the server runs out of connections. Every helper should release its connection whether the statement succeeds or throws.

Today each helper opens an OdbcConnection, runs the command or adapter, and only then calls Close and Dispose at the end of the try block. The catch just rethrows, so when ExecuteNonQuery, da.Update or da.Fill throws, the close is skipped and the session stays open until the finalizer gets to it. In ExecuteSQLRS the connection is declared inside the try. I have to move it out so the cleanup can reach it. I'll move Close and Dispose into a finally block in all four methods. I'm leaving the catch-and-rethrow as it is to keep the change narrow, even though it resets the stack trace. I could rewrite these with using blocks, but finally mirrors the existing structure and keeps the edit small.

The test makes each of the four paths fail against the test database. It uses a duplicate row through UpdateSQL and a nonexistent table for the other three, and asserts OdbcException each time. It then counts other client backends for the current database in pg_stat_activity, excluding its own pid, and expects zero. A closed backend can take a moment to disappear, so it polls up to 50 times with a 100 ms sleep before asserting. The test probably also assumes nothing else holds sessions to that database during the run.